The repository's read methods wrap synchronous Marten queries in Task.Run. Every lookup by id and every paged query therefore blocks a thread-pool thread while it waits on the database, which hurts throughput under load. These reads should go to the database asynchronously end to end. Results, ordering and the default page size of 25 must not change.

Right now GetById, the expression-based GetWhere and the GetWhere overload with a key selector all build a Marten LINQ query. They then run it with FirstOrDefault or ToList inside Task.Run. That only moves the blocking call onto a pool thread, so each request still ties up a thread while the query is in flight. Marten has its own async materializers, FirstOrDefaultAsync and ToListAsync, which are extension methods on its queryable. I'll import the Marten namespace and await those directly instead of going through Task.Run. The Skip/Take paging, the ordering by Id and the defaults of skip 0 and take 25 stay as they are.

Once the query runs through Marten's provider, the whole expression tree has to be translatable. The shared DefaultOrderBy currently casts to IPersistentModel before reading Id, and that probably won't translate to SQL. It should be rebuilt as a property access on the document type itself. I'm not touching the reflection-based GetWhere in this change. A test should check that paging over more than 25 documents returns stable, id-ordered pages, that GetById returns null for an unknown id, and that the default ordering works against a real store.